In the base war battle view, two things go wrong. First, after guilds are removed, the loop that repositions guild items and the "remaining guild count" label both rely on the player's joined-activity guild lists instead of the items on screen. This can reposition missing entries or misreport the count. Second, the boss effect loads the second cloud sprite from the same path as the first. As a result, one cloud never appears or animates separately. Guild layout and the count should match what is displayed, and both cloud parts should show correctly.

The repositioning loop runs from 0 up to MainPlayer.mainPlayer.joinActivityUnionCharId.Count and indexes unionItemDict[i] directly. That assumes the dictionary keys are a dense 0..n-1 range that stays in step with that list. Once guild items have been removed, the keys probably have gaps. The list length can also differ from the dictionary size. The indexer then throws for a missing key, or the loop skips items that still exist. The label has a similar mismatch: it reports joinActivityUnionData.Count, a separate collection that may not match what is actually displayed.

I'll iterate unionItemDict itself with a running counter. Each existing GameObject then gets the next slot from ReturnUnionPosition(i + 1, 0, 190, 160, 190), regardless of key values. The label will read unionItemDict.Count. This way the layout and the number always describe the same set of visible items. I'm choosing this over patching the list index because the dictionary is the thing being drawn. Dictionary enumeration order isn't formally guaranteed, so I should still check that the slot order looks stable enough in practice. The "/50" cap stays as it is.

Separately, both boss-magic setup blocks assign t002 from "t01/t001". That makes t002 a second reference to the same cloud, so the real t002 child is never driven. Both occurrences need to point at "t01/t002", and the same copy-paste slip in the expedition view gets the same fix. To check the result, I'd remove guilds out of order, then confirm there is no KeyNotFoundException, the items are packed into consecutive slots, and the label equals the visible count. I'd also confirm that t001 and t002 are distinct objects.